Three social features misbehave once the player moves between scenes or handles requests. A level saved after returning from the menu is never posted to Facebook when the service has no score for the player yet. Life requests the player has already handled stay in the requests dialog and still count in the button's badge. The chat of a level opened after another one lacks its older messages, because the list carries over. Each should follow the current state: saves get posted from any scene, the badge and dialog show only unhandled requests, and every level's chat shows its own history.

Today Player looks up the object tagged FBManager once in Start and keeps the FBConnectManagerScript in a field. After a save it calls PostScore only if that field is non-null. The player outlives the scene it started in, but the manager does not. Once the menu or map has been loaded, the cached reference points at a manager from an earlier scene, and nothing reaches the current one. So a level finished after the menu is saved to disk and never posted. I will drop the cached field and look up the tagged object at save time, posting through whatever manager the current scene has. Refreshing the cache on scene load is another option, but it adds an event for no gain, since a save is rare and the lookup is cheap.

For requests, the handling path closes _fBRequestsDialog and then calls SetRequestButtonNotifications. That method counts _requestsArrayList, so rows that were handled still count and still appear. After the dialog closes I want every row whose _tglBtn is on hidden and taken out of the list. I must not destroy those rows, because the batches still read them. That is also why I remove them after the close rather than before. The badge comment should then say it counts what is left.

ChatDialog keeps _messageArrayList static. Its own note says that is so messages survive scene reloads and the last id keeps fetches incremental. Across levels, though, the last id comes from the level opened first. A later level then fetches only newer ids and misses its older messages, such as Mehmet's "Selam" on level 2. Making the list an instance field ties both the rows and the last id to one dialog. Within a single dialog the ten-second refresh should still only fetch new messages, since the last id is read from that list. The test host resets this static through SetStatic, and that reset has to go once the field is no longer static.

Fixing the Player lookup changes an existing chat test. With a stored level of 2 for player 1000, the map adopts level 2 and posts it, which now brings up the publish-permission prompt. The test has to reach the map, close FBConnectCloseButton, and only then press Level_1. Seeding level 2 also lets that test open Level_2 afterwards.

Tests should pin down the following. With only friend 2001 in the service, logging in and playing level 1 logs "[fb] score of Oyuncu: 1", and facebook.json then holds "1000": 1. After the existing 51-response check, the badge reads 1 and reopening the dialog shows a single RequestName. Finally, leaving level 1 through settings and opening level 2's chat shows "Selam".